In the daily calculation, departure types 9 and 27 work out the gap after a departure with their own separate gap routine. Every other case uses the common gap calculation. Keeping two routines that should agree invites drift: a fix to one can quietly miss the other. The two cases should use the shared gap calculation, with the one real difference kept: their gap is not clamped to the shift. The top-up subtraction and the resulting worked time, which case 27 writes under 58, must not change for any existing day.

Right now cases 9 and 27 call vypocitaj_medzeru_sc with the same five arguments. The first is the day's date from zaznamy(0).prichod. The second is the next record's arrival; for the last record it is that date joined with the shift-end time from nastrs.Fields(11 + zaznamy(0).smena). The others are the current departure, the shift and nastrs. The result then goes through the same top-up logic in both cases. If the gap covers kolko_odcitat, the gap shrinks by that amount and the top-up drops to 0. Otherwise the rest of the top-up carries over. Case 27 counts the gap as worked time under 58. Only the gap routine is separate; the rest of the handling already matches.

As far as I can tell, the _sc routine differs from vypocitaj_medzeru only in skipping the shift clamp. So I'd rather pass that as an option to vypocitaj_medzeru than keep a parallel copy. I keep the argument list identical and add True as the sixth argument, meaning "no shift clamp", and update the comment on case 27 to say so. vypocitaj_medzeru has to accept that sixth parameter. It probably should be optional and default to the clamped behaviour, so other callers are unaffected. I still need to check that. I also need to search for remaining callers of vypocitaj_medzeru_sc before deciding whether it can go. I'm also declaring two module-level integers, i45 and i46, here. Their use lies outside these cases and needs checking.

A test should compare cases 9 and 27 against the old results, for a gap to the next arrival and for the last record, where the shift end is the bound. It should also cover the examples in the comment. A gap of 2 with a top-up of 0.8 leaves 1.2 and a top-up of 0. A gap of 0.5 with a top-up of 0.8 leaves 0 and a top-up of 0.3. Finally, a departure that falls outside the shift should confirm that the gap is still not clamped.